Order totals and several other rounding calculations carry explicit decimal casts on values that are probably decimal already. The casts add clutter and hint at a type conversion that doesn't happen. Remove them so the arithmetic reads plainly, with every total staying exactly as it is now.

When summing item lines, the code picks OriginalPrice when it is non-zero and falls back to UnitPrice otherwise. It casts that price to decimal, multiplies it by Quantity, and rounds the product with AwayFromZero before adding it to totalAmount. The tax, discount and scrap discount lines already call AwayFromZero directly on their amounts without any cast. That suggests the price and quantity fields are decimal too, so the cast is probably a no-op. It makes a reader wonder whether the price is held in another type and then converted. I'm dropping it so this line matches its neighbours. I'm not changing the rounding itself: each line is still rounded before it is added, and the sum is rounded again afterwards, as the existing comment explains.

The same cleanup applies elsewhere: casts around RoundHelper.AwayFromZero results in the pack and lead-time code, and the cast on pendingPacks. I still need to confirm that every operand involved is decimal. For pendingPacks, which is an int, the product must still end up as decimal rather than int arithmetic. That depends on the types of PackCount and PackSize, which I need to check. A test should pin down totalAmount for lines that use OriginalPrice, lines that fall back to UnitPrice, and fractional quantities at rounding midpoints. Those results should be identical before and after the change.